The invitation-mail code in the account pages builds its template values in a collection named `ht`, which suggests a Hashtable and says nothing about its purpose. Sibling pages use `ht` or `nvc` for the same thing. I want these names to be descriptive and consistent across the account pages, with no change in behaviour, so the mail code is easier to read.

At present the invite handler fills a NameValueCollection called `ht` with name, sitename, wwwprefix, content and user_id. It then passes it to Utils.WebSiteHelper.LoadTemplate with "~/template/mail_invite.HTML". The name `ht` reads like a leftover Hashtable, and the other account pages use `ht` or `nvc` for the same kind of collection. I'll rename it to `templateValues`, since it holds the values substituted into a mail template. I'll use that same name in the verify, repass and resend pages so all of them read alike. In those pages I'll also fix nearby misleading names. `strCityID` is an int, so it becomes `cityId`. A BLL parameter called `user` becomes `userBll`.

This is only a rename of local variables and parameters. The keys, the key order, the template path and the LoadTemplate call all stay the same. I leave the surrounding string-built queries as they are apart from the renamed identifiers, and the other code untouched. No new test is needed. The thing to confirm is that the rendered invite mail still comes out byte-for-byte the same.